When an AI player's Hospice grants a colonist for a newly taken plantation or quarry, the colonist count goes to the wrong player. Player 4's Hospice colonists are credited to player 3, and player 5's to player 4. The same off-by-one happens for players 2 and 3 in the companion file. As a result, per-player colonist totals drift: one player is undercounted and a neighbour is overcounted. Anything that reads those totals then works from wrong numbers. Each Hospice colonist should be credited to the player who owns the Hospice, whether it comes from the bank or from the ship.

In the player 4 and player 5 Hospice branches, the code does the same thing each time a plantation or quarry is placed with a colonist. It takes a colonist from the bank, or from the ship through colonists_ship_num when the bank is empty, shows an infobox naming the player, and then increments colonists_array. For p4 the increment is colonists_array(3), and for p5 it is colonists_array(4). There are four such spots per player: plantation from the bank, plantation from the ship, quarry from the bank, and quarry from the ship.

The companion file has the same pattern one step lower: p2 increments colonists_array(1) and p3 increments colonists_array(2). Across the AI players, the index is always the player number minus one. This looks like colonists_array was read as zero-based with player 1 at index 0, while the rest of the indexing treats index n as player n. The fix in the companion file moves p2 to index 2 and p3 to index 3, and that settles the convention. So in this file p4 should increment colonists_array(4) and p5 should increment colonists_array(5). The mismatch is not in the player-specific plantation arrays or the messages, only in this one counter, so I change just the index.

An alternative would be to keep the minus-one offset and reinterpret colonists_array everywhere else. That would touch every reader of the array and go against the convention the companion file now uses. I would rather make the Hospice paths agree with what I take to be the existing mapping. I should still read how colonists_array is declared and where it is read, to confirm that index n really means player n and that index 5 is in range for a five-player game. If the array were declared with an upper bound of 4, the p5 change would throw at runtime. That check matters most.

Only the success branches increment the counter. The Else branches, where neither the bank nor the ship has a colonist, store the plantation or quarry unmanned and do not touch colonists_array, so they stay as they are. In both colonist branches the quarry paths also take one from goods_bank_array(5), and I leave that alone. I should also look for any other place in the AI code, such as a human-player Hospice path or other buildings that add colonists, that carries the same minus-one index, since the other hunks suggest the mistake was copied from player to player.

A test should set up a game with five players and give player 4, then player 5, a Hospice. It should trigger the plantation and quarry cases both with colonists in the bank and with the bank empty but colonists_ship_num positive. Then it should assert that only that player's colonists_array entry goes up by one and that the neighbouring entries do not change. A second check should cover the empty bank and empty ship case and confirm that no entry changes.